The patient list behind PatientsHaveOperationRecords comes back in no fixed order. When results are paged with Skip and Take, a patient can show up on two pages or on none, and the order of the list can change from one request to the next. The list should be ordered by patient first name, with ties settled the same way every time, so that each patient appears on exactly one page.

Today the query counts the matching patients into result.Total and then projects them into result.Data with no OrderBy. Paging on an unordered query leaves the row order to the database. The current test only passes because it expects whatever order comes out now, with sara first and omar last. I want the projection sorted by FirstName and then by PatientId. Sorting only by name would not be enough, because two patients with the same first name could still swap between pages. PatientId is probably unique, so using it as the tie-breaker makes the order total. I put the sort on the data query only, since the count does not depend on order. I should check that the Skip and Take are applied after this sort rather than before it, because paging before sorting would still give unstable pages.

In the test, the expected lists change to name order: omar, sara in the "shows" case and omar, salim, sara in the "hides" case. I also add a check that pins the paging itself. With Skip 2 and Take 1 on the "hides" case, the page should hold only sara while the total still reads 3. That shows the total ignores paging and that the last page lands on the last name in order.